The main form's code-behind uses several inconsistent local and field names: the validator field uses an "m" prefix while other fields use an underscore, some locals carry underscore prefixes or vague names like `_pd` and `_dynamic`, and one local is PascalCase. There are also a few redundant conversions, such as calling ToString on text that is already a string, casting a bool to bool, and casting a row collection to IEnumerable just to loop over it. I want the names made consistent and the redundant conversions dropped, across the partial-class files too, with no change in behaviour, so the code is easier to read and maintain.

Right now the form keeps the active validator in a field called `mValidator`. Other fields in the same class follow an underscore convention, such as `_configScan`, `_document`, `_listOCRControl` and `_validatorManager`. Locals are just as mixed. `InitFieldsBox` and `InitFieldFromPair` call each `PropertyDetail` `_pd`. The scanner configuration handler uses `_configNew`, the report export uses `OutputPath`, the scan-mode handler has `_paperSupply` and `_dynamic`, and the config delete handler has `_listConfigs`. An underscore on a local reads like a field, so the code misleads whoever reads it next. That is the whole need: the logic is fine, the names are not.

For the field I am renaming `mValidator` to `_validator` so it matches its siblings. This field is shared across the form's partial files. The fill-fields routine, the page validation method (including its doc comment), the type-document change handler and `btnSavePageProperty_Click` all read it, so every one of those references has to move together. The declaration itself probably sits in another partial file, and I still need to find and rename it there. Any reference I miss is a compile error rather than a silent bug, so the compiler is the safety net.

For the locals I want names that say what the value is. `_pd` becomes `detail`. `_configNew` becomes `newConfig`. `OutputPath` becomes camelCase `outputPath`. `_paperSupply` becomes `paperSupply`. `_dynamic`, which holds the list of anonymous description/value items bound to `cbbScanMode`, becomes `scanModes`, and `_listConfigs` becomes `configs`. I am keeping `var` for the scan-mode list because it holds anonymous types and cannot be named any other way. The signature manager in the model gets the same treatment: the loop variable `key` becomes `signature`, the caught exception `v` becomes `e`, and the `Active` parameter `cfg` becomes `signature`. That method reassigns its parameter after the `Find`, so the logic has to keep reading and writing the same renamed variable.

There are also a few no-op conversions I want gone. Both login paths call `ToString()` on `tbUserName.Text` and `tbPassLogin.Text`, and `Text` on a text box is already a string. The header checkbox handler casts `checkBoxHeader.Checked` to bool, which is probably already a bool. It also iterates `dataGridDoc.Rows as IEnumerable`. The row collection is enumerable on its own, and because the loop variable is typed `DataGridViewRow`, the per-item cast happens either way. Dropping the `as IEnumerable` changes nothing about what the loop visits.

A few edge cases need a check. In `loginBtn_Click` and the Return-key handler, `Text` is not expected to be null on a WinForms text box, so removing `ToString()` should not introduce a null path. I also have to be careful not to touch the behaviour the comments describe. `RemoveAt(1)` for single-sheet supply stays, as does the `(*)` required marker, the key stored in both Tag properties, the refusal to delete the active configuration, and the early return in `InitFieldsBox` when there is no validator. The inline log messages keep their exact text. Only the interpolated variable names change.

Since nothing is meant to behave differently, the main check is that the solution builds with no remaining references to `mValidator`. After that, a quick pass over the behaviour these paths drive should show it unchanged. Switching document type should rebuild the same OCR and non-OCR field sets. Choosing single-sheet supply should drop the same scan mode. Login should pass the same username and password through. Saving page properties should write the same manual values with the validator's date format. Activating a new signature should still assign its Id from the list count and make it current.